When the file-listing program runs under Mono on Linux, it builds paths with a hard-coded backslash. It fails to walk subfolders, and the names in the output list come out wrong. Paths should use the platform's separator so the listing works the same on Windows and on Unix.

In this file, the folder and file enumeration joins the base path and each entry name with a literal backslash. GetDirectories builds `dir` from p_strBase, and GetFiles builds `fl` from p_strFolder. The joined string then goes to File.GetAttributes to filter out system entries. On Unix a backslash is an ordinary filename character, so the joined path names nothing that exists. GetAttributes probably throws, and, per the comment, entries after the throw are dropped silently. I'll switch both joins to Path.DirectorySeparatorChar. That keeps the string concatenation style and matches how the rest of the code builds paths. Path.Combine would also work, but a one-character swap is the smallest change.

The main form has the same problem. It builds the save-file path, finds the base folder name with LastIndexOf, and adds a trailing separator to the middle-folder strings. Those need the same treatment, or the output names will still mix separators. A test should pin down two things. GetFolderNames and GetFileNames must return only the immediate entries of a real temporary tree. An end-to-end run must produce a depth-first listing that uses the native separator and keeps non-ASCII names intact.